The DOS tax-invoice print routine no longer builds against the shared dot-matrix printing library. It refers to page-number alignment, dot pitch, print style, string case, horizontal alignment and connection choices by names the library's enumerations probably no longer accept, and each invoice report in the project uses its own spelling for the same settings. The routine should use the library's single agreed set of names so the project compiles again. The printed invoice should look and behave exactly as before: same pitch, same bold, italic and condensed styling, and same database queries.

This routine builds a DosTable for one journal's invoice. It sets up AutoPgNo with the page number switched off and aligned to eAutoPgnoAlign.RB, opens the table at eDotPitch.Pica, and clones rows from a template. It passes eEscPrint.Regular and eStrngCase.None to GetClone, centres the title with eHoriAlign.Centre in bold, sets the company-name row to eEscPrint.Italic, and sets every column of the item header and item rows to eEscPrint.Condensed. An item with remarks switches columns 2 and 7 to italic. The totals query against itemtran and the NetBalance lookup on AccLedgerList both run with eConnString.WithError.

The problem is naming, not logic. The library's enumerations have probably settled on one vocabulary, and the other invoice reports each use a different one: HeadCentre, Right and RIGHT for the page-number position, Normal and DOT_16_8_cpi for pitch, None, Expand and Heavy_Bold for styles, and Current, SysMain and AppDB for connections. This file's spellings probably do not resolve, so it fails to compile. The fix is to map each member to its agreed name while keeping the meaning. RB becomes BottomRight. Pica becomes CPI10, since pica is conventionally 10 characters per inch. Regular becomes Normal, Italic becomes Italics, Condensed becomes Compressed, Centre becomes Center, and eStrngCase.None becomes Normal. WithError becomes BussinessOrData. Bold and Left already match and stay as they are.

I could instead add the old spellings to the library enums as synonyms. That would be quicker, but it would keep every report speaking its own dialect, and those are the names the other reports are being moved off. Renaming here keeps one vocabulary across all the invoice printers, so I am renaming at the call sites.

The mapping has to be exact, because a near miss still compiles and prints the wrong thing. Choosing Enlarged instead of Bold, or Normal instead of Compressed, would give a valid enum member but the wrong style. The 13-column item table depends on condensed print to fit the row, so all thirteen columns in both the header and the item rows must become Compressed. The remarks branch must still switch only columns 2 and 7 to Italics and reset them to Compressed otherwise, which matches the comment that every other column stays condensed. The connection change matters most: itemtran and AccLedgerList live in the business data, so I still need to confirm that BussinessOrData reaches the same database WithError used to, including how errors are reported. If not, the totals would come back empty and the failure would land in the outer Catch.

Beyond this file, every other invoice report in the project needs the same treatment, and I should search for any remaining old member names. One of those other reports opens at DOT_16_8_cpi, and its comment says 16.8 cpi is what its 95-character rows are laid out for. Moving that one to CPI10 is a change in pitch, not just in naming. I should check it separately rather than assume the same reasoning applies there as here.

For verification, the project must compile. A print preview of a known journal should then match a pre-change preview. The title should be centred and bold, and the company row italic. Item rows should be condensed, and lines with remarks should show italic description and MRP columns. The totals and, when PrintBalanceOnBill is on, the net balance should be filled from the business database. The page number stays hidden because SwithOn is False.